This logic class has a few spots where boolean results are wrapped in redundant ternaries (`condition ? true : false`), and one place where a `TimeSpan` is built with `new TimeSpan()` only to be overwritten on the next line. Static analysis flags these, and they make the grid-building code noisier to read and review. Please tidy these spots: the display-actuals flag, the holiday flag set on the schedule grid rows, and the semester span calculation. Behaviour must stay exactly the same. This is a readability and warning cleanup only. No functional change is wanted.

Several places in this class compute a boolean and then pass it through `? true : false`. The `isDispJisseki` local is derived from `setting.IsDispJisseki == BOOL_YES_NO.YES` this way. The `KYUJITU_FLG_` property on `gridDataOfYotei` is set the same way in two loops. There it is either the holiday/weekend test (a holiday record exists, or the day is Sunday or Saturday) or the comparison of the user data's `KYUJITU_FLG` attribute with "1". In each case the comparison already yields a `bool`, so the ternary adds nothing.

Separately, in the block guarded by `gakkiCd == 5`, `gakkiSpan` is default-constructed and then immediately assigned `gakkiData[5].END_DATE - gakkiData[5].START_DATE`. The first value is never read. That is a dead store, and analyzers warn about it.

The fix is to drop the ternaries and pass the comparison result directly. The span becomes a single declaration initialised from the subtraction. I'm not reaching for anything larger, such as pulling the holiday/weekend test into a helper, even though it repeats in two loops. That would widen a cleanup into a refactor, and the request is to remove warnings without reshaping the code.

The one subtlety is operator precedence in the `KYUJITU_FLG_` expressions. The conditional operator binds more loosely than `||`, so the old form already meant the whole disjunction `? true : false`. Removing the ternary leaves the same disjunction, with the same short-circuit order. `SetPropertyValue` still receives a boxed `bool` in both forms, so the value type it sees doesn't change. For the user-data branch, `Attribute("KYUJITU_FLG").Value` is still dereferenced as before, so any null behaviour is unchanged. `gakkiSpan.Days` and the call to `GetSyuanWeekNumber` see the identical value.

Nothing else in the file needs to change, and no callers are affected, because signatures and outputs stay the same. If an analyzer rule suppression or baseline file lists these warnings, it probably needs a look so it doesn't keep stale entries.

Because this is behaviour-preserving, any test should pin down the outputs, not the form. For a date that is a Saturday, a Sunday, a listed holiday, and an ordinary weekday, `KYUJITU_FLG_n` should come out true, true, true, and false respectively. When user data supplies `KYUJITU_FLG` of "1" or "0", that value should override the computed flag. With `IsDispJisseki` set to YES, the column label should read "予定", and otherwise "内容". For semester code 5, the week-number offset should match what `GetSyuanWeekNumber` returns for the start date and the day count between the start and end dates.